The fast restaurant invoice screen does not build against the control library. Its layout sets a full-access flag on its buttons, and it opens new, open and shown invoices using add, edit and view mode names the library lacks. It should build, and those names should behave exactly like the existing modes.

The EditMode enum already carries aliases for another restaurant form: AddNew for Insert, and Registered and Modify for View and Edit. The fast restaurant screen uses its own names for the same three states. I add AddMode, EditMode and ViewMode as aliases of Insert, Edit and View rather than as new values. Any switch or comparison on the existing modes then treats them the same, and no code has to learn new states. One edge case: with several names per value, ToString or Enum.GetName on Insert, Edit or View may return any alias. Anything that shows or stores mode names probably needs a look.

The button gets a plain FullAccess auto-property, so the layout code can assign it. I keep the operation check unchanged whatever its value, so setting it grants nothing. A test should assert that each new alias equals its target, and that FullAccess defaults to false and leaves the check unchanged.